The member recharge form offers a tile for every pay mode flagged for recharges and shown at the front, and that includes the WeChat and Alipay scan modes (04 and 05). Those modes need a scan step to actually collect the money, and this form has none: it books the recharge as soon as it is confirmed. A cashier could therefore record a scan-paid recharge that nobody was charged for. The recharge form should stop offering the scan modes while keeping the other recharge pay modes. The amount recharged should be the one typed in, booked under the pay mode the cashier chose.

In OnLoad, the form takes the cached pay mode list through DataCacheManager. It keeps the entries with RechargeFlag == 1 and FrontFlag == 1, drops POS-X86, 13, 12 and 09, and binds a copy of the result to payModeControl. The comment says this mirrors what the reversal screen offers. The scan modes 04 and 05 meet both flags, so they get tiles. Confirming this form books the recharge right away, so choosing one of those tiles records money that no scan step ever collected.

The fix that fits the current code is to add "04" and "05" to the exclusions in that same FindAll, and to rewrite the comment so it says why they are left out. I considered clearing their RechargeFlag in the data. That would also remove them from screens that probably do have a scan step, such as the reversal screen the comment refers to, so the filter belongs in this form alone. I also considered adding a scan step to this form, but that is a much larger change than the problem calls for. A combined "0405" entry is one case the test checks anyway, in case such a code exists. The existing hard-coded exclusion list is left as it is.

The current test, TypedRechargeAmountIsTheAmountRecharged, only types an amount and checks the Tag of txtRechargeMoney. That says nothing about which tiles are shown or which pay mode is booked. I'll rename it and widen it. It seeds pay modes 04 and 05 as front-shown and recharge-flagged, and sets rechargeFlag on 01. It then refreshes the cache with OrderUtils.GetPayMode("01", true), because OnLoad reads the cache and not the database. Next it shows the form against a stubbed MemberServer and checks that no 04, 05 or 0405 entry is in the control's _dataSource. It clicks the cash tile through OnMakeMouseDown, types 100, and checks that the Tag is still 10000. Finally it confirms and checks that the member.card.recharge request carries payTypeNo "01".

The seeding changes shared state, so a finally block deletes 04 and 05 again and refreshes the cache once more. That keeps other tests from seeing the seeded modes. The finally block does not reset rechargeFlag on 01. The test also relies on reflection into private members: txtAmount, txtRechargeMoney, payModeControl, its _dataSource and itemPanel, OnMakeMouseDown and btnConfirm_Click. Those names have to stay in step with the form and control.